In the share price management form (Aktien_Kurseverwaltung), several labels sit on the wrong tab pages. Label4 and Label69 currently belong to the Beteiligungen tab. Label90 and Label86 belong to the Verknüpfungen tab. Each label should instead be shown on the page whose content it describes: Label4 in the deletion list panel, Label69 on the Stammdaten tab, Label90 on the Statistik tab and Label86 on the Aktuell tab. Right now these captions either show up out of context or are missing where users expect them, which makes the form confusing to read.

In the designer's InitializeComponent, TpBeteiligungen adds LvAnteilseigner, LvBeteiligungen, Label4 and Label69 to its Controls collection. TpVerknuepfungen adds its buttons, list views, text fields and labels, including Label90 and Label86. The labels end up wherever their Controls.Add call places them. So at runtime Label4 and Label69 appear on the Beteiligungen page, and Label90 and Label86 appear on the Verknüpfungen page, even though they belong to the deletion list panel, Stammdaten, Statistik and Aktuell.

The least invasive fix is to change only the parent container in those four Add calls: PanListeZumLoeschen for Label4, TpStammdaten for Label69, TpStatistik for Label90 and TpAktuell for Label86. I keep each call where it already stands instead of moving it into the other containers' blocks. The designer regenerates this ordering anyway, and a control can have only one parent, so the last Add wins. I have to make sure no other Add for these labels runs later and pulls them back.

What still needs a check is whether the target containers already suspend layout before these calls run. Probably they do, since the designer suspends all containers at the top. Their z-order also matters: the labels end up behind the children already added to their new container, which may matter if anything overlaps. The Location values come from the resource file, so the coordinates now apply relative to the new parent. They probably need adjusting in the resx so the labels land in the right place. A test, or a manual check in the designer, should confirm four things. Each label's Parent is the intended container. None of them remains in TpBeteiligungen or TpVerknuepfungen. Each label shows at a sensible position on its new page.